The flight tests do not check the basic controls end to end. Nothing confirms that the rudder yaws the aircraft, that tilting the device back makes it climb, or that tilting it sideways banks it into a turn. A regression in steering or accelerometer input could therefore ship unnoticed. I want a test that flies a spawned aircraft with these inputs and checks that heading, altitude and roll respond as a player would expect.

The existing flight tests spawn an aircraft at 500 m and check narrow behaviours such as auto-level rolling a banked aircraft back toward level. None of them drives the controls a player actually uses: the rudder buttons on the aircraft controller screen and device tilt read through Input.acceleration. I plan one test with three phases. The first holds rudder right for a second and expects a modest positive yaw. The second tilts the device back and expects a clear altitude gain over three seconds. The third tilts it sideways and expects a left bank past 20 degrees with the heading drifting left, so eulerAngles.y falls between 300 and 358.

The main difficulty is that the phases disturb each other. A small helper resets the pose before each tilt phase: position, identity rotation, zero angular velocity and a forward speed of 95. That way the climb and the bank each start from level flight. The throttle stays at full throughout. I will release the rudder before tilting so it cannot bleed into the turn.

The bounds are ranges rather than exact values, so tuning changes in the flight model do not make the test brittle. They are still tight enough to catch a reversed axis: yaw must land between 3 and 60, and a wrong-way bank would push roll positive or heading below 300. Whether these sign conventions match GetRollInDegrees and the tilt mapping still needs checking against the model.